The read-only check methods on the NFLTeam entity (Id, Guid, Name, FullName, RowVersion) each store false in a temporary variable and then return it. The wanted outcome is simpler, more readable methods with identical behaviour, so the entity code is easier to maintain and review.

Each of the per-property compute methods, such as _Id_ComputeIsReadOnly and _Name_ComputeIsReadOnly, takes an NFLTeam, declares a local bool result set to false, and returns it. The parameter is never used and the local serves no purpose. It only adds noise and may trigger analyzer suggestions about a redundant variable. I plan to make each method return false directly. Behaviour does not change: every property still reports that it is not read-only. Other files that change alongside this probably share the same pattern, so I want one consistent style.

I am not removing the unused parameter or merging the five methods into one shared helper. The signatures probably match a delegate that whatever builds the property metadata expects, and I would need to check those callers before changing them. A test only needs to confirm that each of the five methods still returns false for any NFLTeam, including null, since the argument is never read.